In the built scene, the department selection bar does not behave like the game's: after picking a department, another department cannot be picked from the bar. The bar should stay usable after a pick, with its buttons sitting directly under DepartmentSelectionPanel.

In the Scenes description, SelectDepartmentIconPanelController declares a bare `mainPanel`. That probably makes the builder create a separate child object named MainPanel, and the add button and department buttons get parented under that child. The controller probably hides or toggles `mainPanel` when a department is picked, so the child with the buttons goes away and a second pick has nothing to click. In the game, that field likely refers to the bar itself. The fix I want is to bind it by name to DepartmentSelectionPanel with `mainPanel=DepartmentSelectionPanel`, the same `=Name` form the line already uses for `prefabNewDepartmentPanel`. This is better than adding special cases in the controller.

The buttons then sit directly under Canvas/DepartmentSelectionPanel, so the existing test paths in ManagementTests and TutorialLaterTests must drop the MainPanel segment. The NewDepartmentPanel path keeps its own MainPanel. A new test should pick the second department and then the third from the bar, using the #3 and #4 indices because the add button comes first. It should check IsDepartmentSelected after each pick.